The HtmlEditors control cannot tell what it is editing or where it lives. It does not know whether its content is HTML, and it does not know whether it is hosted in the full-screen editing window. Callers and XAML need to supply both facts, so that the editor can behave correctly for HTML content and in full-screen mode.

HtmlEditors currently exposes Attachmemts and an internally set IsChanged. Nothing in it records whether the edited content is HTML or whether the instance is inside the full-screen editor. I'm adding IsHtml as a plain public auto-property, since callers set it in code before loading content and nothing needs to bind to it. IsFullscreenEditor is different. The full-screen window will most likely set it from XAML, and styles or triggers may react to it, so I'm making it a DependencyProperty registered on HtmlEditors with a default of false. A normal CLR property would not support binding or styling.

I'm also dropping the Q.MainExecute.Common, Q.Utility.Helper and Q.MainExecute.ViewModels usings. I need to check that the build is clean without them, because other members of the file may still depend on types from those namespaces. The full-screen window and the places that open editors will need updating to set the new properties. A test should check that IsFullscreenEditor defaults to false, that setting it through SetValue is reflected by the getter, and that IsHtml round-trips.